Two configuration tests leave the build output different from how it was shipped. The config.xml test deletes config.xml when it finishes, although that file belongs to the output and other tests and the service need it. The JSON configuration test writes arqConfig.json and arqGruposConfig.json under Configuracoes, and it deliberately leaves the groups file corrupt. Whatever runs next then finds missing or broken files, so results depend on test order. After each test the program folder should hold what it held before, and these tests should not run at the same time as other tests that use the same settings.

Right now ConfigXml_SalvoPelaFerramenta_ELidoPeloServico builds the path from Funcoes.CurrentDirectory plus "config.xml". It has clDatabase save and read the file, and in its finally block it calls File.Delete on that path. The test acts as if config.xml were a scratch file, but the build output ships one, and anything that needs it afterwards finds nothing. JsonConfiguracao_GravaELeUsuariosEGrupos writes arqConfig.json and arqGruposConfig.json into the Configuracoes folder. It then overwrites the groups file with "{ quebrado" to check that LerJsonConfiguracaoGrupo returns null, and it leaves that broken file on disk with nothing to clean up.

For config.xml the fix is simple. Before the try block I read the delivered contents with File.ReadAllText, and in finally I write those same contents back instead of deleting the file. This assumes config.xml exists when the test starts. If it does not, ReadAllText throws before the try block is entered and the test fails at once. I prefer that, because the shipped file is supposed to be there. Restoring the exact text also keeps any later reader of the file unchanged, which a regenerated file could not promise.

The JSON test is different. It creates files instead of editing a known one, so saving and restoring does not fit well. There is a new Sync helper class. When it is constructed it takes a snapshot of the entries in Funcoes.CurrentDirectory and in Directory.GetCurrentDirectory(). It also checks config.xml through clDatabase.Registro_VerificaXml and puts the DBF templates in place. On Dispose it deletes every entry that was not in the snapshot, removing folders recursively. I wrap the whole body of the JSON test in a using block with Sync.

One limit needs a note. The cleanup compares top-level entries only. If the Configuracoes folder already existed before the test, the two JSON files inside it are not new top-level entries, so Dispose probably leaves them in place. That includes the broken groups file. Whether Configuracoes ships with the output still needs a look. If it does, this test needs its own save and restore of those two files. The snapshot also means Sync will remove anything another test creates at the same moment, so it only works if the two tests do not run in parallel.

Parallel runs are the other half of the problem, so something else has to change alongside this. The tests share static state through clDatabase and the Configuracoes files. A "Configuracoes" collection definition now carries ServidorExterno as a collection fixture, and ServicosExternosTestes moves into that collection. This test class should probably join the same collection so xUnit runs all of these one at a time. If it stays outside, Sync's before-and-after comparison could catch or delete files that another class is writing.

What the tests should pin down stays the same. After the tool saves config.xml, the service reads it back. The JSON login row keeps CadIdLogin 5, the login "caixa1" and CadIdGrupoPermissao 2 through a save and load, and the saved text contains "\"5\"". A group saved as "Gerentes" reads back the same way. A malformed groups file makes the read return null rather than throw. On top of that, the build output should look the same after these tests as it did before.